Planting on a mesh with fewer than 100 vertices never finishes: calling populateVertexs1 on such a mesh hangs the game. Small meshes should be handled too. Every vertex may hold a plant, and the call should return normally, just as it does on large meshes.

In iterateVertexs, the loop plants while mesh1VertexsFree is greater than mesh1Vertexs.Length - 100. On a 10-vertex mesh that bound is -90, which the free count can never fall to, so planting never stops. Once all ten vertices are full, every random index is already taken. The planted count then probably stops growing, and the `while (planted < 20 ...)` loop spins forever. The clearing branch has a second problem: it assumes at least 20 occupied vertices, so on a small mesh its inner loop could also run forever.

I will clamp the threshold at zero with Mathf.Max so a small mesh fills every vertex. I will also stop the clearing loop once every vertex is free. I prefer this to a special case for small meshes because the logic for large meshes stays exactly the same.

The test should build a 10-vertex mesh and run populateVertexs1 on a task with a 5000 ms timeout, so a hang fails the test instead of freezing the suite. It should then step a frame and check that exactly 10 plants remain on top of the existing 100.